The metadata overview dialog is an empty shell. Opening it fills in none of the annotation fields, leaves the check boxes and orientation untouched, enables no Show or Save buttons, and shows no GPS position. Save GPX, Save XMP, Save GeoTIFF and Load XMP do nothing.

After the IPTC or XMP details dialog closes, the overview can also show stale data, because those dialogs may give the image its own copy of the metadata.

The dialog should reflect the current record whenever it is shown or a details dialog returns. The save and load actions should work, and errors should be reported to the user.

Right now `UpdateContent` and the four save/load handlers have empty bodies. Nothing puts the record, registry, program name, colour-management state or program folder into the dialog before it is shown. The IPTC handler's own comment admits that `_info` is not refreshed afterwards, unlike in the EXIF handler. The details dialogs write their edits into the image's own unlinked record. So after `ShowDialogP` returns, the pointer held here may no longer be the live record. I will mirror the EXIF handler in both the IPTC and XMP handlers: re-fetch with `SV_GetMetaData`, re-read `SV_IsUnlinkedMetaData` into `_cloned`, then call `UpdateContent`.

The dialog needs one entry point that stores `_info`, `_svclass`, `_atomstr`, `_cmsactive` and `_progdir`. It reads the unlinked state, fills the controls and then calls `ShowDialog`.

`UpdateContent` starts by disabling every Show and Save button and clearing the three GPS query strings. A null record then simply leaves them off. Otherwise it copies the eight text fields and sets each check box from whether the matching data is present.

The check boxes already have `CheckedChanged` handlers, probably ones that strip data. Setting `Checked` from code must not run them, so I detach the handler, set the value and reattach it. I also tie `Enabled` to the value, so a box can only be cleared, never ticked on for data that does not exist. `numericOrientation` gets the same detach treatment. The orientation names cover values 0 to 8, and anything outside that range falls back to index 0, "unknown". The CMS and GPS boxes have no handler, so I pass null and then force them disabled.

For GPS, I load the EXIF block with `ExifLoad` and take IFD 3. I read tags 1 to 4 (the two refs, latitude and longitude). The result is accepted only when both coordinates have exactly 3 components. Degrees, minutes/60 and seconds/3600 are summed, and the value is negated on an 'S' or 'W' ref. The numbers are formatted with the invariant culture, because a locale comma would corrupt the three map query strings. The EXIF data is unreffed on every path. I should check whether `ExifIfd` and `exif_content_get_entry` tolerate a null IFD or missing entries, since a record may lack GPS entirely.

The save handlers share one helper. It sets the filter, asks for a file name, writes the bytes and shows any I/O exception in a message box. XMP and GeoTIFF come from `SV_GetRawMeta` with kinds 2 and 3, and nothing happens if it returns null. The GPX export writes a single waypoint. Its name is the record's Name, falling back to the image's file name, and its creator is `_atomstr`. Both go through `SecurityElement.Escape` so that characters like '&' do not break the XML. The coordinates use the invariant culture and six decimals. This relies on `Latitude`/`Longitude` from the last `ReadGPS`, which holds because the GPX button is enabled only when GPS was found. Load XMP calls `SV_LoadRawMeta`, shows `SVL_GetErrorString` on failure, and always re-fetches the record and the unlinked state, since loading may unlink.

Tests should cover the following:
- A southern/western position gives negative coordinates with a dot decimal point.
- A null record leaves every button disabled.
- An out-of-range orientation shows "unknown".
- Filling the check boxes does not fire their handlers.
- After the IPTC or XMP dialog edits and unlinks the record, the overview shows the new data.
- A name containing '&' produces valid GPX.